The cached values in this class, the count of elements at the front of the web and the element lengths, and its cache reset are written against a cache interface that no longer matches what the shared cache offers. Both values should still be computed once, reused, and rebuilt after a reset.

Right now `ET` and `LengthOfElementsInWG` cast `_cache` to `ICache<string, object>` and call `GetOrAdd`. They use the keys "numberOfElementsAtTheFrontOfWeb" (factory `X`) and "ElementLengths" (factory `O`). `ClearCache` calls `Clear` through the same cast. The cache contract these calls rely on has moved to `MGV<string, object>`. On it, the get-or-create call is `LT<T>(key, factory)` and the reset is `AT()`. The names are unclear, but the shapes match: a key plus a factory, and a parameterless clear. The profile and fillet node properties elsewhere are moving to the same calls.

I could wrap the cache in an adapter that keeps the old `ICache` calls. But every other user is switching to `MGV` directly, and one access pattern across the code is easier to follow. So I cast to `MGV` in all three places. I keep the key strings exactly as they are so nothing keyed on them breaks.

A test should pin down three things. Reading `LengthOfElementsInWG` twice should call `O` only once. `ET` should return the int that `X` produced. After `ClearCache`, both factories should run again.